The bank-handling rework is in progress, and the NVM dump code no longer fits the changed types for the active user and ValmeRix banks. The dump must still build and default to the device's active banks when no bank is given on the command line.

In the default branch of the dump switch, user_bank and slab_bank are ints. Each is set by a conditional: the user's nullable option value if DUT_Dump_NVM_User_Bank or DUT_Dump_NVM_Slab_Bank is set, otherwise dump.Active_User_Bank or dump.Active_ValmeRix_Bank. The bank rework is also reshaping Enable_NVM_Writing around explicit user_bank and internal_bank arguments. It probably changed the type of those Active_* properties, so the fallback branch no longer converts implicitly to int and the conditional stops compiling.

I could retype the locals or change the signature of dump.NVM. But the options are int? and NVM already takes ints, so an explicit (int) cast on each fallback branch is the smallest fit. The cast only keeps its meaning if the property's underlying values match the bank numbers NVM expects, and I still need to check that. Any other readers of Active_User_Bank and any old named calls to Enable_NVM_Writing also need a look. A test should cover two cases: with no options, the dump reads the active banks; with explicit options, those override the active banks.